The main window shows a count of unread task messages from the TasksMessages table, but users have no screen to act on those tasks. They cannot list the tasks sent to them, so the count stays up with no way to lower it. They also cannot send a task to another user of their branch. We want a task window that does three things: list the logged-in user's tasks with sender and date, let the user mark a task read or delete it, and let the user send a new task to a chosen user. Sending should be refused with a message when no recipient is chosen or the text is blank.

Today MainMDI.SelectMsg counts rows in TasksMessages where UserID is the logged-in user and ReadTask is false, and shows that number in TsMsg. Nothing lets a user create, read or clear those rows, so the count is only ever set from outside the program. The need is a form that closes that loop. It lists tasks for UserLoginID joined to UsersData for the sender's name, newest first. It updates ReadTask or deletes the row, always constrained by both ID and UserID so a user can only touch their own tasks. It inserts new tasks with FromUserID, TaskDate in yyyy/MM/dd invariant format, and trimmed text. After a change it refreshes the grid and, when hosted in MainMDI, calls SelectMsg so the counter follows.

I build the recipient list with the existing FILLCOMBOBOXUSER8 helper for the current branch and set SelectedIndex to -1 so no one is chosen by default. Validation uses SelectedIndex < 0 and a trimmed-text check, with the SelectNameN and TaskTextN messages. A whitespace-only text is therefore rejected just like an empty one. Delete asks for confirmation with DeleteN, and the user must answer Yes. Read and delete do nothing useful without a current row, so I guard on CurrentRow. Those message keys probably need entries in the message table if they don't exist yet, and the form has to be reachable from the menu. Both still need a look.

The tests go in the HR test class, and I add a helper that counts unread rows with exactly the same query SelectMsg uses, so the assertions match what the user sees. The happy-path test sends a task to the test user itself, so the unread count rises by one. It checks that the stored row has the right sender and today's date, and that the grid's first row shows the text and "admin" as the sender. It then marks the task read, expects the count back at its starting value and ColRead set, and finally deletes it. The test answers Yes to the dialog, expects the row gone, and expects DeleteN to be the only message shown.

A second test covers refusal. It first clicks save with text but no recipient, then with a recipient but blank text. It asserts that the two messages appear in that order and that the total row count in TasksMessages is unchanged, so nothing is inserted on either failed attempt. Using unique GUID text keeps the first test independent of leftover rows.